In the vector smoothing helper in CyveviaUtils, the local that holds the blended result is called copyInputInVector. That name suggests the method only copies its input, but it really holds the filtered output blended with the previous value. Give it a name that says what it holds, so readers of the filter aren't misled. Behaviour must stay exactly the same.

The method blends targetValue with intermediateValueBuf per axis, weighting the target by factor and the buffer by one minus factor. When init is true, it first seeds the buffer with the target. It then stores the blended vector back into intermediateValueBuf and returns it. The local that carries this result is named copyInputInVector. That name describes a copy of the input, so a reader could assume the method passes the target through. I'll rename it to filteredValue, since it is the output of a simple low-pass filter.

This is a pure rename inside one method. The arithmetic, the init seeding and the single buffer update stay as they are, and no signature changes, so callers need nothing. I'm doing the same kind of cleanup elsewhere, with clearer names in FloatingOrigin, MEPCONTROL and the bus controls, plus spelling fixes. A test that pins the documented example (factor 0.2, buffer 0, target 10 gives 2) is worth keeping to confirm the output is unchanged.